In split-screen play, particles and other players' models are drawn with the wrong projection, so objects in a viewport come out stretched or misplaced. For example, a boulder beside player 2 does not match that viewport's aspect ratio. Everything drawn in a viewport should use that viewport's own projection.

In the per-viewport draw code, before drawing, I set particleList.matView and each BasicEffect's View on the other players' meshes to ModelViewMatrix. Their projection is never touched. So those draws keep whatever projection was set earlier, probably one computed once for a single full-screen aspect ratio. In split-screen, the viewports have different aspect ratios, so positions come out wrong. The fix is to also assign ProjectionMatrix, the one already current for this viewport, next to each View assignment: particleList.matProjection, and effect.Projection in both mesh loops. Reusing the per-viewport matrix is better than rebuilding a projection in each loop, because it keeps every draw consistent with the terrain.

Other places that set only View on an effect still need a look. The test should throw a boulder six units to player 2's side in the wide layout. It should then check that the x of the boulder's WorldViewProjection matches -6/tan(π/8) scaled by 300/800.